The polygon tool class carries casts that do nothing: the pen-width field initializer and the loop that copies returned coordinates into the point array. They add noise, hide the real types, and raise redundant-cast warnings. They should go without any change in behavior, matching the same cleanup in the sibling tool classes.

PolygonTool initializes lclPenWidth with an explicit long cast around the literal 2. A plain integer literal already converts implicitly to long, so that cast does nothing. In the points loop, xValue and yValue are cast to int before being assigned to aPoint.X and aPoint.Y, and i is cast to int before going to tempPoint.SetValue. Dropping those casts and still compiling only works if xValue, yValue and i already convert implicitly to int. Before removing them I have to confirm those declarations. If any is a long, the cast is a real narrowing conversion, and taking it away would break the build.

I am only removing casts and changing no types, so the values should be identical and no new test is needed. Existing point round-trip tests for Polygon, and for PolyLine with its identical loop, should still pass. I will keep the e != 0 error check as it is. The casts elsewhere in this file probably need a look too.